When a 明細書 is saved, the month's 請求書 row gets the wrong 単位数_点数. It holds the planned unit count (計画単位数), not the insured unit total that was actually billed. That value becomes the claim CSV's サービス費用単位数, so a claim can disagree with its own statement whenever the plan and the actual service differ. The 請求書 row should carry the same insured unit total (単位数合計保険分) that the statement shows, for every 様式第六 variant that writes it, including each 公費 branch.

When the 様式第六の四, 様式第六の五 and 様式第六の七 save routines update the 請求書 table, they set 単位数_点数 from the 計画単位数 column of the row they already loaded. In 様式第六の七 this happens in three branches, one each for 公費1, 公費2 and 公費3, and a comment there says outright that the value comes from 計画単位数 and not from the unit totals written just above. The statement itself shows the insured total, for example 1253 or 5481 in the 単位数合計 cells. So the 請求書 row, and the CSV built from it, report a figure that may not match the statement.

The fix is to read 単位数合計保険分 in place of 計画単位数 in each of these UPDATE statements, leaving 法別, 件数 and the parameters as they are. The same loaded row (ADOds0, dt2 or table1) already carries that column, so no new query is needed. In 様式第六の七 all three 公費 branches need the same change, and the comment should now say that the value is the 単位数合計保険分 written above. Recomputing the total at CSV time would be another route, but it would duplicate arithmetic the save step already does, and the CSV would probably still read 請求書 anyway.

One condition matters for testing. In 様式第六の七 the 請求書 update runs only when 利用者登録.txt公費1受給者番号 is not empty. The short-stay 介護予防認知症対応型共同生活介護 test currently registers its user with 0 as the last argument, which I take to mean no 公費, so the 請求書 row is never written there. That test has to register a 公費 (pass 1) so the path actually runs.

The tests need a small helper that refills 請求書 through the 請求書TableAdapter on 提供サービス_実績フォロー and returns row 0's _単位数_点数. Each relevant 明細書 test should then assert that this value equals the 単位数合計 the sheet already shows: 1253, 5481 (783 units × 7 days) and 5509. That pins the claim's unit count to the statement's insured total rather than to the plan.